Several faults in the main form's serial and pass-thru paths need fixing. If the adapter's first reply fails the handshake, the serial port stays open. The stop command's reply can reach the live receive handler. Serial frames are added to the frame table without the lock the display timer uses. Monitoring timestamps go wrong after a few minutes. Pass-thru worker errors update the status bar from a background thread. Many refusal and error paths in the send dialog leave the OK button disabled, so the user cannot try again. Each of these should behave correctly.

When monitoring stops over a serial interface, the code writes the stop line twice and reads the replies into MainForm.Responses. Only after that does it detach Port_DataReceived. While the stop exchange runs, the event handler is still attached and can take the reply bytes that ReadResponses is waiting for. It would then parse them as traffic. The handler has to come off before the first WriteLine, so the reply and anything after it belong to ReadResponses until monitoring starts again. I'll move the comment with it.

Port_DataReceived runs on the serial port's event thread and calls ProcessReceiveBuffer, which adds to FrameGroups. tableLock exists to keep the pass-thru worker and timer2_Tick apart, but the serial path never takes it. The fix is to wrap ProcessReceiveBuffer in the same lock and update the tableLock summary to name the serial event thread. Taking the lock around the whole call is simpler than locking inside the parser. The parser only works on the receive buffer and the table, so holding the lock briefly should be fine. Whether ProcessReceiveBuffer calls back into the UI while it holds the lock still needs a look, to rule out a deadlock with timer2_Tick.

The timestamp uses (uint)(DateTime.Now.Ticks - startTicks) / 10000u. The cast happens before the divide, so the tick difference is truncated to 32 bits first. A uint holds about 4.29 billion ticks, which is roughly 429 seconds. After that the millisecond value wraps back toward zero. Doing the division in long arithmetic and casting the result keeps the 2500 ms example correct and pushes the wrap out to where a uint of milliseconds runs out.

In the pass-thru worker, the early exits after a failed ClearRxBuffer or ClearTxBuffer call SetStatus directly from the background thread. I'll marshal those through this.Invoke with an Action<string>, the usual WinForms pattern. The AppendLog calls stay as they are. Separately, the handshake gate returns false when Responses[0] lacks the expected text but leaves the port open. The caller restores the disconnected state, but any later attempt to connect would then meet an already-open port. Closing and disposing the port before returning fixes this, and I'll rewrite the gate comment to match.

OkButton_Click disables OkButton and then has many early returns: the CAN message parse catch, the identifier parse catch, the 11-bit limit check, the 29-bit limit check and its catch, and every PassThru error branch. None of them re-enable the button, so after one refusal the dialog is stuck. Each of those exits needs to set OkButton.Enabled back to true. The four-digit identifier path also parses both bytes with no guard, so malformed text can throw out of the handler instead of showing the refusal. I'll put the b4 and b5 parsing in a try block, the same way the 29-bit branch already does, and show the same limit message from the catch.

For tests, the serial handshake failure should assert that MainForm.Port.IsOpen is false after the failure message and the disconnected status. The identifier refusal theory should gain a short four-digit case such as "7e0". It should still show the same two messages, ending with the refusal, leave sentTable empty, and now also assert that OkButton is enabled. The timestamp is worth checking with a start time more than 429 seconds in the past if the project can set startTicks. Apart from these changes, the connection dialog's cancel should probably restore the interface that was selected when it opened.